The in-process lock object in CommandSingleton is named `_numLock`, which says nothing about what it guards. It actually serializes access to the shared command file for SendCommand and ReadCommand. Give it a name that states that purpose so readers aren't misled.

Right now CommandSingleton holds a static readonly object `_numLock` next to a named Mutex, "KioskCommandFile". SendCommand and ReadCommand both take `lock (_numLock)` first and then wait on `_mutex`. The lock keeps this process's threads in order, and the mutex coordinates with other kiosk processes. The name `_numLock` hints at a counter or number that doesn't appear anywhere in these methods, so anyone reading the locking has to work out for themselves that it guards the command file. Renaming it to `_commandFileLock` makes it read as the in-process partner of the file mutex.

This is a rename only. The locking order, the mutex and both methods behave exactly as before. The explanatory comment in SendCommand names the field, so it has to change along with it. Other files still need a check for references to the old name, though it is private, so probably nothing outside the class uses it. No new test is needed beyond a clean build.